In the batch editing control, the add/edit handlers cast the sender to AddEditControl and keep it in a local called `ie`. That name says nothing about what it holds and slows down anyone reading the code. We want a descriptive name, as part of a wider cleanup of cryptic locals, with behaviour left exactly as it is.

Two handlers in this control cast `sender` to Controls.Utility.AddEditControl and store it in a local named `ie`. The first sits in the branch that runs when the sender is an AddEditControl. It sets `_isDirty`, calls DisableControls(true, this, ie), assigns currentBatch from e.Item and focuses ctlBatchName. The second does the same cast after some earlier processing, then calls DisableControls(false, this, ie) and SetBatchProcessingNavigationState. The name `ie` is unclear and suggests nothing about an add/edit control. Related files are getting the same treatment, such as `t1`, `tpc` and `warningw`.

I'll rename both locals to `addEditControl`. Each one is scoped to its own handler, so the two don't collide. I'll change only the name, not the casts or the DisableControls arguments. The second handler casts without a type check, and I'm leaving that as it is because this pass is naming only. Nothing outside these method bodies refers to the locals, so no other code needs to change. The existing behaviour of these handlers is the thing to check: the enable/disable state and the dirty flag should stay identical.